In the lightning order form, when the user types a price into the price box instead of choosing one of its preset entries, and the typed price is empty, zero or negative, the buy and sell actions do not stop with a clear message. This should happen for every market except foreign futures. Typed prices there must keep their current handling, because options and spreads on that market may legitimately trade at zero or below. The user should see the standard invalid-price message, and the cursor should return to the price box.

Both the buy and sell handlers call GetOrderTypeAndPriceByForm and then test whether the price is empty or, for anything other than a GroupTrade contract, parses to zero or less. Inside that block the code only branches on the price combo's SelectedIndex, starting with the case where it is 0. A typed value leaves SelectedIndex at -1, and that case has no dedicated branch in the lines I'm working with. A bad typed price therefore probably slips past this guard, or only meets whatever handling follows that I still need to check.

I'll add a branch at the top of the block for SelectedIndex == -1. It shows Msg_Content_100038, puts focus back on comboBox_orderPrice_lightningHang and returns. It has to exclude MarketType_FuturesOut, because a typed FuturesOut price is judged later by checkData, which lets options and spreads go at zero or below. Rejecting those here would block valid orders. So the exclusion is deliberate, and a blanket check on SelectedIndex alone would be wrong. I'll also rewrite the comment above the condition to explain this. GroupTrade contracts already bypass the non-positive test, so they only reach the new branch when the price is empty. The decimal.Parse exception on non-numeric text stays as it is, because it fires before my branch. The same branch goes into both the buy and sell handlers so they behave alike.

Tests should cover several cases. A typed zero or negative price, or an empty one, on a non-FuturesOut market should show the message, focus the combo and place no order, for both buy and sell. The same typed price on a FuturesOut option or spread should still go through to checkData. A selected preset entry should keep its existing behaviour.